MapTo should copy every property two objects share, including internal and other non-public ones. Today a value held in a non-public property, such as an internal Count, does not reach the target object. Mapped objects should come out complete.

Inside the loop over the intersected properties, MapTo looks each one up again by name with a plain GetProperty call on the source and target types. That overload only finds public properties, so a non-public property cannot be read or written there. It probably either throws on a null PropertyInfo or never gets copied at all. Which one depends on how aSourceProps and aTargetProps are gathered, and I still need to check that they include non-public properties. The fix is to pass Public, NonPublic and Instance binding flags to both lookups, keeping the existing loop rather than reworking it.

Static properties remain excluded, which I want. A test should copy an internal Count of 3 between two instances of a private nested class and assert the target reads 3.